Looking up a scale's monitored firmware request by store, signature, scale address and status finds nothing. This happens even right after a firmware download request for that scale is stored. Callers then treat a pending specific-version download as missing. The lookup should return the matching record.

The lookup builds a query on tbMonitoramentoDownload that filters on TipoMonitoramento, Loja, Assinatura, EnderecoBalancaLoja and StatusMonitoramento, then maps the first row. For the TipoMonitoramento filter it passes (int)EnumProdutoTALNEVAN.DMF. That value is a product code, not a monitoring type, so the filter compares a number from one enum against a column that holds values from another. The result is that it probably never matches the rows that the firmware request path inserts. I am replacing it with (int)EnumTipoMonitoramentoDonwloadSoftware.VersaoEspecifica, the monitoring type this specific-version lookup means. I am not dropping the filter entirely, because that could return rows of other monitoring types for the same scale. The other filters stay as they are. I still need to check what TipoMonitoramento InserirPedidoDownloadFirmwareCloud actually writes.

The test should start from a fresh database and insert a firmware request for store 5, signature 77 and scale address 2. Calling ProcuraSoftwaresMonitoradosVersaoEspecifica with those values and VersaoEncontradaNaCloud should return a non-null record with EnderecoBalancaLoja equal to 2.